When an FTP server refuses to delete or upload files, the FTP deployment target's clean and deploy operations finish quietly. Each failed file is dropped, and the caller thinks the deployment worked. These failures should reach the caller as an error, and there should be a test against a server that refuses writes.

Right now the parallel upload loop and the file-deletion phase of CleanFastAsync each use a bare catch that swallows every worker exception. A comment in CleanFastAsync even says Processed can end below Total with no error reaching the caller. I'll collect each exception in a concurrent queue and let the other files keep going. Once every file has been tried, I throw an AggregateException. Failing fast on the first error would leave other in-flight workers cut off and give only a partial picture. The directory phase also needs a look: it should delete one depth at a time, deepest first, so that a parent is never attempted before its children.

To test this I need a second fixture. It runs the same pyftpdlib server with the same user and password but without write permission. Leaving out the write-permission flag should make the server refuse every upload, folder creation and deletion. The test should check three things: cleaning throws AggregateException, deploying throws AggregateException, and old.txt is still the only entry in the remote folder.